Saving a person status stops with a BadRequest as soon as the pre-save validation returns any validation info, so the user only gets the validation messages and the save never happens. The save should proceed, and only messages that come back from saving should block it.

Right now the update action fills statusModel from the posted values and converts it to a DTO. It calls ValidatePersStatusDTO and returns BadRequest with the joined ValidationInfos texts if that list has any entries. Only after that does it call SavePersStatus, which checks ValidationInfos again and returns BadRequest the same way. Because of the first check, any info from the validate call blocks the save, even though the save performs its own check straight afterwards. The simplest fix is to drop the early return and let SavePersStatus decide. The validate call stays, because its returned DTO is still passed on to the save.

Things still to look at: whether SavePersStatus clears or keeps the ValidationInfos that the validate call produced, since whatever it leaves there will still cause a BadRequest after the save. I also need to check that its messages cover the real errors that the early check used to catch. A test should send a status whose validation produces only non-blocking infos and assert that the save is reached. A second test should assert that errors returned by the save still produce a BadRequest with the joined texts.